Several local variables in the picker's undo and zoom code have names that mislead or say nothing. `tmptexloaded_id` holds a material object, not an id. `pom` is an opaque abbreviation. These names slow down anyone reading or maintaining the code. They should say what each variable holds, and the behaviour must stay exactly the same.

In the undo routine, `tmptexloaded_id` keeps the currently selected `wybrany_material` (a `Materialy`). The routine then restores the last pattern snapshot from `save.historia_wzorkow`, calls `ClearMemory()`, and passes the saved material back to `SetZnaczek(..., false)`. The name suggests a temporary texture id, which is wrong. It is really the material remembered across the restore, so `zapamietany_material` fits and matches the Polish naming used elsewhere. In the zoom branch, `pom` is just `hit[0].point`, the raycast point that `finger_pos` lerps toward, so I am calling it `punkt`.

This is a pure rename inside local scopes. Neither name escapes its block, and no serialized fields or public members are touched, so Unity inspector data is unaffected. I only need to make sure both uses of each variable are renamed, so nothing refers to a stale name. There is no behaviour to test beyond compiling and checking that undo and zoom still work as before.